The Clutch CLI test that builds a fulfilled Uruguayan sale fails or passes depending on what time it runs. Its fulfilled date needs to land reliably inside the export's window, so the test gives the same result at any hour of the day.

Right now the test stamps the sale invoice with fulfilledDate = DateTime.Now.AddHours(-1). The settings use RunFrequencyDays = 1. If the export picks invoices by calendar day, probably the previous day or a window bounded by midnight, then "one hour ago" falls on a different day depending on when the test runs. Run just after midnight, it lands yesterday. Run mid-afternoon, it lands today. That makes the result depend on the clock.

I'd rather pin the timestamp to a fixed point than widen the window in the export code. DateTime.Today.AddDays(-1).AddHours(12) is noon yesterday, well away from both midnights, so time-zone or boundary rounding shouldn't tip it over. I still need to check how the Clutch job actually computes its range, to confirm yesterday noon is inside it. The payment insert and the other invoice fields stay as they are. The test should then reliably find C-1 in the export.